The memory interop declares the Mach task-info structs, flavor constants and libSystem imports, but nothing turns them into a figure. Diagnostics need the process's current resident memory size, and should get "unknown" (-1) instead of a crash where the system library is missing.

The file mirrors task_basic_info and vm_statistics and imports libSystem entry points, but no method actually asks the kernel about this process. To call task_info I need the task port, so I'll import mach_task_self. It returns a 32-bit port name, so int fits. I'll cache the port in machTaskSelf and treat 0 as not yet fetched. The struct size expressed in int units goes in as the in/out count, and I query with the TASK_BASIC_INFO flavor. I return info.resident_size only when the call yields KERN_SUCCESS, and -1 otherwise.

The other platforms this code runs on have no /usr/lib/libSystem.dylib, so the first call throws DllNotFoundException. I catch that and return -1 instead of letting a memory probe take down reporting. That exception type needs a using System directive. The other imports in the file probably deserve the same check. A test should pin down two things: a positive value on Apple platforms, and -1 where the library can't load.